When the test rig wires a level's player scripts, every script that names a part gets its own fresh copy. That means two controllers that should share a spawn point, health parents, camo UI, camo label, collectibles UI or wood-particle prefab each hold a different object. So a test that changes the spawn point on one script, or checks that the camo UI is active, sees something other than what the game code touched. Each named part should be one shared object.

Right now, inside the loop over `set`, each `Wire` call for spawnPoint, healthParent, camoUI, camoLabel, collectiblesUI and woodParticle calls `Make(...)` or `StandIn.Prefab(...)` afresh. With several script types in the set, each ends up with its own SpawnPoint transform, its own heart parents, and so on. That is wrong for scenarios like moving `ctl.spawnPoint` and then calling `SpawnPoint()`, or reading `ctl.camoUI.activeSelf` after a powerup is handled by a different script. The music, bounds, hearts, camera, animatedKey and propeller are already built once outside the loop and shared. The fix is to treat these the same way: build each part once before the loop and pass the same reference to every `Wire` call.

I'll hoist the spawn transform, the parents array (still one `Make(h.name + "Parent")` per heart), the three UI objects and the WoodParticle prefab above the loop. This creates them even when no script in the set wants them. That is probably harmless, because `Wire` presumably skips fields a script lacks. Making them lazily on first use would only complicate things. The colors array stays a new array per call, since nothing shares it. Tests should pin down that the objects the game scripts act on are the ones the test reads: camo UI toggling after the camo powerup, and the pink spawn point moved through the controller actually relocating the apple.